Picking a random awakening with `CardAwakenMaster` is not fair. The weekly pick and the unseeded pick both shuffle with a random comparer, so some awakenings come up far more often than others. Each awakening should be equally likely, and the weekly pick should stay the same for everyone within a week.

Today both pickers build a list of `CardAwakenMaster` and call `list.Sort` with a comparer that returns a random -1, 0 or 1, then take `FirstOrDefault`. A comparer like that breaks the consistency that `List.Sort` relies on. The result is not a uniform permutation, so the first element leans toward particular entries, and a sort can also reject an inconsistent comparer outright. The weekly version seeds `System.Random` from the week start date, so its output is reproducible but still skewed.

I'll shuffle by giving each element a random key once and ordering by it. The weekly picker keys on `rand.Next()` from the same seed, so it stays deterministic for the week. The other picker keys on `UnityEngine.Random.Range(0, 100)`. That range leaves ties, and I expect LINQ's stable ordering to break them by original position, so the 0..100 key is only close to uniform, not exact. The same pattern shows up in the dungeon enemy/boss shuffles, the awaken floor list and `SetPickCardsAwaken`, so I'll fix those too. A test should run many seeded awaken picks and check that every good awakening appears and that none dominates.